The viewer form code has accumulated some cruft. frmJview declares two string fields, suRlNavigate and sSmainSite, that nothing seems to need. The parameter of RaiseReplicationRequest that forces a replication is misspelled "bisForecReplicate". This is a tidy-up: readers should not have to wonder what the unused fields are for or decode a typo'd flag. Behaviour must stay the same.

In frmJview, two private strings are initialised to string.Empty: suRlNavigate and sSmainSite. They look like leftovers, but I still need to check every read and write across the form's partial class files before I delete them. If nothing refers to them, removing them is pure cleanup. The replication method takes a bool named bisForecReplicate. It only passes that value on to oTools.RaiseReplicationRequest in two places: the main-server branch, which passes Type.Missing for the address, and the satellite branch, which passes sSubServer. I'll rename it to bIsForceReplicate in the signature and at both uses. Nothing else in the method changes. The method is private, so callers pass the value by position and the rename can't break them, unless a caller somewhere uses a named argument, which I should search for.

The other viewer form has the same two stray fields, and it hard-codes the status literal 2 in its DataTable filters and row stamps. That file is being cleaned up alongside this one, using the CacheFileStatus.ReplicaCached enumerator in place of the literal. I should confirm that ReplicaCached is really 2, so the filter strings stay identical. No new test is needed, because the build proves the fields were unused. A replication test should confirm that the force flag still reaches oTools unchanged on both the main and satellite paths.